The piano interaction script no longer compiles. It imports MasterManager as a namespace, but MasterManager is now a class whose members are reached statically. The usings and the localization calls need fixing so the project builds and the piano hint dialog still appears.

The script starts with `using MasterManager;`, which treats MasterManager as a namespace. Its two ShowDialog calls use a bare `LocalizationManager.GetString("Interaction_Piano")`. Elsewhere in the project MasterManager is used as a static class (`MasterManager.Scene`, `MasterManager.LocalizationManager`). So the namespace import is invalid, and the bare `LocalizationManager` probably resolves to the type rather than the static instance, or doesn't resolve at all. I'll switch the import to `using static MasterManager;` so the bare `Scene.Player` references keep working. I'll also qualify both GetString calls as `MasterManager.LocalizationManager`. That matches the updated PlayerInventory and avoids ambiguity between the member and a type with the same name.

This should be a compile fix only. The interaction logic stays as it is: the RequiredItem check, the early return, and the OnDialogClose handler setup. The other call sites, such as DialogHelper and ButtonGlyph, now use the `_uppercase`/`_ignoreSpecialChars` parameter names, but this file calls GetString with the key alone, so nothing there needs changing. A test should check that interacting shows the "Interaction_Piano" dialog both with and without the required item.